The loot box dialog tests check which localisation key sits in a private field of the title component, not the title the player actually reads. A wrong or missing translation, or a title that never refreshes, would still pass. The tests should assert the visible titles for each box: "First Floor Gift", "Second Floor Gift", "Third Floor Gift" and "Penthouse Gift" for renovation floors, plus "Free Loot Box", "Key Loot Box" and "Gem Loot Box". They should also confirm that the tap-to-open prompt disappears once a box is opened. The display-only test should cover only what its name says.

Right now the helper `TitleKey` reaches into the dialog with `TestScene.Get(dialog, "m_textTitleScript")`, casts the result to `LocalisedTextComponent` and returns its `m_textKey`. Every title assertion compares against keys such as "LootBoxFloorOneTitle" or "LootBoxTimeTitle". That ties the tests to a private field name and to the localisation mechanism. It also proves nothing about the screen. The key can be correct while the resolved text is empty or stale, and the tests would not notice.

I want the tests to read what is rendered. I'll replace the helper with `Title`, which finds the dialog's "Title" child and returns its `TMP_Text.text`. The expected values become the English strings: "First Floor Gift", "Second Floor Gift", "Third Floor Gift" and "Penthouse Gift" for floors 1, 2, 3 and 5, then "Free Loot Box", "Key Loot Box" and "Gem Loot Box". Floor 5 maps to "LootBoxRestorationFloorFour+", so the "Penthouse Gift" case checks that floors above three share the last title. This depends on the test scene resolving localisation into English, and on the dialog prefab having a child literally named "Title" directly under its root with a TMP component. I still need to check both before relying on them. Finding the child by name couples the test to the hierarchy, but that is the player-facing structure, and it is less brittle than a private serialized field.

Opening a box should also hide the "tap to open" prompt. `OpenAndConfirm` already checks that the state reaches "Open" after `Back()`. That is the right moment to assert that the "TapToOpen" child is inactive. Its `activeSelf` is the honest check here, not `activeInHierarchy`, because the dialog itself is still active at that point. The helper runs for every box type, so this one assertion covers renovation, timed, tutorial, key, premium and daily boxes.

The test `UnknownBoxIdsAndDisplayOnlyItemsAreRejected` mixes two concerns. Its first line asserts that `Loader().GetItem("LootBoxNone")` is null, and the rest checks that a Boost item from `RewardLootBoxItem` leaves the "Grind" balance unchanged. I'll rename it to `DisplayOnlyItemsAreNotCredited` and drop the unknown-id assertion, so the name matches the body. The unknown-id lookup probably belongs with the loader's own tests rather than the loot box flow. I should check whether that case is covered somewhere before losing it entirely.

Elsewhere nothing in this file needs to move. The renovation test still checks each reward against the box's `m_contents` or a "Character" prefix. It also still checks the saved gift is cleared and the dismiss callback fires. The timed-box refresh window and analytics checks stay as they are. `TMP_Text` needs the TMPro namespace available in the file, so I'll confirm the using directive is present.

What the tests should pin down, then, is three things. The visible title text matches the expected English string for each box source, including the floor-above-three fallback. The tap-to-open prompt is hidden once the dialog reaches the "Open" state. Display-only items grant nothing. If a title fails, the assertion message shows the actual rendered string, which makes a missing translation obvious. The old check would only have shown a key.